In the ostrich running scene manager, the field `i` tracks which floor slot the next recycled floor piece goes to. Its name says nothing and is easy to confuse with loop counters. Rename it so its purpose is clear, with behaviour unchanged.

The manager keeps a private int `i`, starting at 2. When a floor piece is recycled, it is placed at z = 4 * i, so the first recycle lands at 8, the next at 12, and so on. `i` is incremented after letters are spawned on the piece. In the same method, a local loop uses `j`, and the nearby comment has to explain "4 units per step of i". A one-letter field sitting beside loop indices invites misreading, and could be shadowed if someone later writes a loop with `i`. I'll rename it to `nextFloor`, because it names the slot the next recycled floor takes. The comment can then just say z = 4 * nextFloor, keeping the 8, 12 example.

This is a pure rename: same initial value 2, same multiplier, same increment point. The field is private, so only this class uses it, but I'll search the class for any other `i` uses to be sure. The class's inspector fields and public members keep their names. A test should check that successive recycles still place floors at z = 8, 12, 16.